The update tests cannot actually download anything, because no data-update FTP server is listening on the port in the server data's UpdateFtpUrl while they run. I want the tests to exercise a real download end to end, from a local server serving the test build's ftp folder.

Right now UpdateTests waits for screen text while the download runs on its own thread, but nothing answers on port 2121 at 127.0.0.1. So the download thread probably fails or keeps retrying up to DownloadTryCount, and the test says nothing about the download itself. Debian's pyftpdlib can serve a directory with one command. I would rather start it once per fixture, with OneTimeSetUp and OneTimeTearDown, than mock the Bravilin.Net.FTP client, because then the real transfer path runs. The root directory is the ftp folder under AppContext.BaseDirectory, so the test files must be copied there at build time. That still needs checking.

One edge case is that the server does not listen the instant the process starts. I poll with a TcpClient up to 100 times, 100 ms apart, catching SocketException. If it never comes up, setup returns anyway and the tests fail on their own. In teardown I kill the server and wait for it to exit, so no stray process holds the port. The fixture is NonParallelizable, so sharing the port is fine. The downloader now resolves downLoadPath against the current directory, not the home folder.